The RequestNOC page hardcodes Font Awesome glyphs as raw Unicode escapes, "\uF073" for the move-out date calendar icon and "\uF107" for the bank picker dropdown arrow. These are hard to read and easy to get wrong. Use the app's named Font Awesome icon constants, as other pages are starting to do.

RequestNOC builds its icon labels in code with FontFamily set to "FontAwesome". Their Text values are literal code points. One is "\uF073", the calendar icon beside the move-out DatePicker. The other is "\uF107", the angle-down chevron on the bank picker grid. Nothing in the source says what these glyphs are, so a typo would quietly show the wrong icon. The account login view is getting the same cleanup for its user, lock and external-link glyphs, so I want this page to match.

I'll set Text to FontAwesome.FACalendar and FontAwesome.FAAngleDown. I still need to check that the FontAwesome class defines both names with exactly these code points. If it doesn't, I'll add them there rather than fall back to literals. The font family, colours, alignment and layout stay as they are, so nothing should change on screen. The thing to check is that both icons render the same as before.